The licensing-status and plugin-type enums are being cleaned up into one consistent set of names, but the tool plugin base still reports the old status and type values. Tools should report the current names, like the other plugin bases, so the host classifies and licenses them consistently.

The tool base class currently has a virtual Licensing property that returns LicensingStatus.Allowed by default. Its non-virtual Type returns PluginType.Command, and the summary says every tool reports Command. The sibling bases are all moving to a smaller shared vocabulary. Licensing settles on HasValidLicense, LicenseIsInvalid and NoneRequired, replacing Allowed, Valid, Licensed, NotLicensed, NotRequired, RequiresNoLicense and Application. PluginType drops its suffixed names, so ParameterPlugin becomes Parameters and SheetPlugin becomes Sheet. The ToolView and TaskWindow bases map their Allowed default to HasValidLicense. I'll do the same here rather than picking NoneRequired, so tool-like plugins keep matching defaults.

Type becomes PluginType.Tool. It stays non-virtual, and the doc comment needs to say Tool. Derived tools that override Licensing with an old value probably need updating, and so does any host code that switches on PluginType.Command; both still need a look. A test should check that a minimal derived tool reports PluginType.Tool and, by default, HasValidLicense, and that an overridden Licensing is still honoured.